Replacing an existing custom document property by name leaves the old entry behind in the id-keyed property table when the new one gets a different id. The stale entry can then be saved or listed as a duplicate. Overwriting a property by name should fully replace it.

Custom properties are kept in two maps: ByName, keyed by the property name PreviousNodes, and Properties, keyed by a CompileAsset built from the format id and property id. In this else branch a new TDocumentCustomProperty is created and written into both maps. The key for Properties comes from StartPayment(null) and ReturnToUrl. If a property with the same name already exists under a different key, ByName is overwritten, but Properties keeps the old entry under its old key. The result is an orphan that still carries the same name.

Before inserting, I will look up the old property in ByName and remove its entry from Properties under its own FmtId and PId. I will only remove it when the stored entry at that key really has the same name, compared with OrdinalIgnoreCase, so that I never delete a property that has since taken that key. A test should set a property, set it again by name, and confirm that enumerating Properties yields exactly one entry with the new value.